The reminder form's control and field names no longer describe what they do, which makes the code hard to follow and easy to break. The hour and minute of the daily clock reminder are read from controls named like a numeric range. The remark text sits in a box named like an API address. The clock on/off switch is named like a start-with-Windows option. The two minimize preferences are named like first-run and tray flags. Buttons and checkboxes carry unrelated names. Every control and field should be named for its real purpose, with behaviour and saved settings unchanged.

The form code works, but it reads wrong. CheckReminderTime takes the reminder hour from RangeMaxNumeric and the minute from RangeMinNumeric. It then builds the reminder text from ApiUrlTextBox plus those two values, using strings from StringResources.StringLookup (the helper's name, IM0WoZKgfo, is unclear, and I leave those calls alone). UpdateBlinkState does nothing with blinking. It checks StartWithWindowsCheckBox and, when that box is checked, clears panelClock.Tag and turns CheckTimer on. So that checkbox is really the clock-reminder switch. Three handlers, OnBlinkTimerTick, OnCheckBoxChanged and OnStartupOptionChanged, each just call UpdateBlinkState. Going by what they feed, they are probably the change handlers for the clock switch, the hour and the minute.

The minimize logic has the same problem. IsMinimizedToTray is set from fi.RememberMinOption(), so it means "remember the user's minimize choice." IsFirstRun is passed into FormMinOption and then set from fi.MinChooseNormal(). When it is true the method returns before hiding to the tray, so it means "minimize normally." OnResizeMinimize sits next to the tray-hiding code and is probably the path that brings the window back from the tray. In RefreshControls, the two checkboxes and three buttons that get disabled while enabledCheckBox is on are named SecondaryReminderCheckBox, AutoUpdateCheckBox, BrowseButton, SaveButton and ExitButton. Elsewhere their roles look like: show send failures, report unknown codes, refresh, move up, move down. BrowseSoundFile picks a WAV file through a dialog named OpenConfigDialog.

I am fixing this by renaming everywhere rather than adding comments. The misleading names run through the designer code, the settings reader and writer, the refresh routine and the tests. A comment at one use would not help at the others. I also keep the three clock handlers separate instead of folding them into one. Each is wired to a single control event in the designer, and one name per event keeps that wiring clear. Nothing in this file changes logic. Every condition, timer interval, the music.wav copy and the StringLookup calls stay as they are.

The risky part is everything outside this file that has to move with it. The designer must declare the new fields, set each control's Name to match, and hook events to the renamed handlers. A missed handler reference simply fails to compile, which is fine. The settings code is the subtle part. It writes the clock switch, hour, minute and remark, the two minimize flags, and the message and sound checkboxes by position in comma-separated lines. So renames leave the file format intact as long as the order is kept. The fields read back as RetryCount and ReminderIntervalMinutes are really the saved width and height, so they get renamed too. The market refresh routine toggles the refresh button and checks the unknown-codes box, so it needs the same renames.

Tests look controls up by their string Name, so the compiler will not catch a stale name there. The existing UI test checks that the refresh, move-up and move-down buttons and intervalUpDown are disabled while enabledCheckBox is checked. It then checks that unchecking re-enables the refresh button. That test has to use the new names. It is also the right guard: it proves the designer's Name values for the three buttons and intervalUpDown match what RefreshControls toggles.

Beyond that, I would like a round trip through save and load that confirms the clock switch, hour, minute, remark and both minimize flags come back unchanged. Then the renames cannot have silently reordered a field in the settings lines.